Commands reject calls that leave out `args.time`: the "args.time: Значение должно быть больше 0" error fires even when no time is given. `time` should be optional, as in the other commands, while a supplied value must still be a number greater than 0.

Today the positivity check calls `Runtime.getField(args, "time", …)` and compares the result to 0 without first asking whether the field exists. When `time` is absent, the lookup probably yields null, and `Runtime.compare` treats that as not greater than 0. So the command throws "Значение должно быть больше 0" for a call that never mentioned time. The earlier "must be a number" check probably already limits itself to when the field is present, and `__temp_stmt590` looks like the flag it uses for that, though the name is unclear and I need to confirm what it holds.

I'll guard the comparison with that same flag instead of adding a second `Reflect.hasField` lookup, so both checks agree on what "present" means. I'll also update the comment. The same guard goes into the sibling first_line commands, most with their own local flag and two with an inline `Reflect.hasField(args, "time")` check. Tests should pin down four cases: with no `time` nothing is thrown, `time` of 0 or a negative value still throws the "больше 0" error, a non-numeric `time` still throws "числом", and a positive value passes.